On the trade portal page, most shortcut buttons open an empty, untitled window instead of the screen they are labelled for. This affects buy-in, purchase returns, sales returns, prescriptions, loss reporting, stock check, retail, integral sales, drug sales, drug dispensing, disinfectants, purchasing, drug destruction and spot checks. Users who work from the portal cannot reach these screens from there, although the main window opens them fine. Every button on this page should open its own screen, the same one the main window's menu opens. The other portal pages have the same problem and should be fixed alongside.

Each click handler on this portal page asks Evsatra.Frm.TradeManage.ModulProtal.GetTargetForm for a form, passing an EnumFrm key such as fmBuyInMan, fmRcpMan, fmIntlSaleMan or fmSpotCheckMan. Most handlers pass the result to openEvent. The purchase button instead calls ShowDialog on it, so the portal stays blocked until it closes. The empty windows users see fit a lookup that falls through to a default branch which returns a plain new Form. These fm…Man keys are probably not among the cases the trade module's switch handles. The main window opens the same screens correctly, so the lookup itself works. The page is just asking with the wrong keys.

The fix that fits best is to pass the keys the trade module already answers to, the same ones the main window uses: BuyIn, RtnOut, RtnIn, Rcp, LO, Chk, Retail, Integral, SaleDrug, DrugDisp, DisDrug, Purchase, DrugDestroy and SpotCheckOut. I could instead add the fm…Man names as extra cases in the module's switch. That would leave two keys for every screen, and the portal and the main window could drift apart again. Using one key per screen keeps both callers on the same path, so the page needs no new mapping. The handlers otherwise stay as they are. Each still calls openEvent, and the purchase button still uses ShowDialog. I am changing which screen comes back, not how it is hosted.

A few mappings need care because the names do not line up at a glance. There are two similar old keys, fmDestoryMan and fmDestroyMan. The first belongs to ucFBLO and should map to LO (loss reporting). The second belongs to ucFBDestroy and should map to DrugDestroy. Swapping them would open the wrong screen rather than an empty one, which is harder to notice. fmIntlSaleMan goes to Integral, fmDisinfectantMan to DisDrug, and fmSpotCheckMan to SpotCheckOut, not to some similarly named check-in key. I also need to confirm that each chosen key returns the screen the button's label describes, not just some form.

The other portal pages have the same fault and get the same treatment. The system and base-info page moves to UserManagementForm, RolePermissionForm, frmDataParam, frmBaseSetting, frmGoodInfo, frmGoodAdjPrc, frmPresentSet and frmSolvivexInfo. The page with the initialisation button moves to BatchDrgInitial. The partner and monitoring-code page moves to frmEntPartnerInfo, frmMonCodeReportInfo and frmMonCodePaltInfo. Once no caller uses the old fm…/F… keys, they may become dead members of EnumFrm. Whether to remove them still needs a look for other users before deleting anything.

A test should pin down the contract and not just check that these handlers compile. For every key the main window and the portal pages pass to a module's GetTargetForm, the returned form should be the named screen and not the blank default. Checking the form's type name against an expected name, such as frmBuyIn for BuyIn or frmLO for LO, catches both a fall-through and a swapped mapping. A tabulated theory keyed by module code ("053" for trade, plus the GSP and statistics modules) keeps the whole table in one place. Building these forms needs a database connection and a logged-in system user. So the test fixture should log in as an administrator first, and the tests should run serially, because they share global login state.

The test cannot easily drive the click handlers themselves. So it protects the keys, and I rely on each handler passing exactly the key in the table. That is why I want the handlers to be a plain key-to-form call with nothing else mixed in.